The quantity dialog's box accepts '.', so entering something like "1.5" makes OK throw when the text is converted to an integer. Backspace is also blocked, so a mistyped count cannot be corrected. The box should take only whole numbers and still allow deleting characters.

In txtPocet_KeyPress, any key that is neither a digit nor '.' gets marked Handled. That does two things wrong. It lets '.' in, and butOK_Click then passes the text to Convert.ToInt32, which throws on "1.5" with nothing to catch it. It also blocks Backspace, because '\b' is not a digit. The count is a whole number of pieces, so '.' has no use here. Swapping '.' for '\b' in the allowed set fixes both problems at the filter and leaves butOK_Click as it is. Empty input still becomes 0 through the length check. I prefer this to wrapping the conversion in a try/catch, because the catch would only hide input that should never get into the box.

Pasting could probably still get non-digits in, since KeyPress does not cover it. I should check that. Very long digit strings could also overflow Int32. The summary comments on both methods need to match the new behaviour, and the sibling dialog has the same filter, so it needs the same fix. A test should confirm that '.' is rejected, that '\b' and digits pass, and that an empty box gives 0.